This player-logic component still uses the old scattered event IDs. It registers and triggers entity and global events through GameLogicDef.GLEvent_Type and GameLogicDef.GLOBAL_Type, while other components now name their events through the shared EntityEvent and GlobalEvent enums. Mixed numbering lets a sender and a listener silently disagree on an ID, and the handlers then never fire. This component should register, unregister and trigger its death, instance-confirm-finish and skill-deactivation events through the shared enums, with no change in behaviour.

Right now the constructor hooks OnServerPkEntry_Die to the player's SERVER_PKENTRY_DIE entity event and OnServerGameInstanceConfirmFinish to the global SERVER_CONFIRM_FINISH. destroy() removes both with the same IDs. The clear path calls clearCallNpc() and then fires DEACTIVE_SKILL on the player. The neighbouring components have already moved to EntityEvent and GlobalEvent, so these old IDs are probably no longer what the senders raise. The GameLogicDef class is being cut down to one leftover, DELETE_NPC_REQUEST, so GLEvent_Type.SERVER_PKENTRY_DIE, DEACTIVE_SKILL and GLOBAL_Type are going away and this file would stop compiling anyway. I map them to EntityEvent.ServerPkEntry_Die, GlobalEvent.OnServerGameInstanceConfirmFinish and EntityEvent.OnClearSpellAction.

I won't add local aliases or keep the old enums alive. Only the shared names keep both ends on one number. The comment warns that register and unregister must match, so I change both lists together. If only one side changes, the handler leaks or never detaches. DELETE_NPC_REQUEST is the one name left in GameLogicDef, and it probably still needs to be used wherever clearCallNpc signals the called NPC. That needs a look.

A test should check three things. Raising EntityEvent.ServerPkEntry_Die on the player reaches OnServerPkEntry_Die. The global confirm-finish event reaches its handler. After destroy(), neither handler fires. It should also check that the clear path emits OnClearSpellAction and that whatever used to react to DEACTIVE_SKILL now listens for that name.